The count takeoff tool still talks to the contextual toolbar with the old names: the COUNTTAKEOFF entity type, the SetSelectable, SetFormat and SetEnabled actions, and the LINECOLOR, OPACITY, COUNTMARKER and MARKERSIZE control identifiers. The other takeoff tools and the shared edit handler now use one consistent vocabulary. The count tool should use it too. Then it builds again, and its colour, opacity, symbol and symbol-size settings line up with what the shared handler and the linear tool expect. On init, the toolbar should show, fill and enable the count controls the same way it does for the other tools.

Today the count tool reports its target type as TakeoffEntityType.COUNTTAKEOFF. On init it sends four ToolbarFormat entries with FormatIdentify.SetSelectable for LINECOLOR, OPACITY, COUNTMARKER and MARKERSIZE. It then sends four SetFormat entries carrying either the defaults from TakeoffUISettings or the target item's values. Its enable method sends SetEnabled with the same flag for all four controls before calling mToolsManager.FireUpdateUI. Everything else in it is plumbing around those names.

The shared base tool now returns TakeoffEntityType.None from TargetEntityType. Its edit switch uses ItemColor, Opacity, CountSymbol, CountSymbolSize and HatchAngle. The linear tool builds its formats with SetEnable and SetValue against ItemColor and Opacity. So the enums have probably been renamed to that set, and the count tool is the one left on the old spellings. At best it no longer compiles. At worst it sends identifiers the handler never matches. The fix is to map each old name onto its counterpart: COUNTTAKEOFF to Count, LINECOLOR to ItemColor, OPACITY to Opacity, COUNTMARKER to CountSymbol, MARKERSIZE to CountSymbolSize, SetFormat to SetValue, and SetEnabled to SetEnable.

The one mapping that needs thought is SetSelectable. The new vocabulary has SetVisible and SetEnable. The count tool already has a separate enable path, and the "must have" block is about the controls being present on the toolbar at all. So SetVisible is the right fit. Folding the first block into SetEnable would instead fight the later enable/disable call. I'm doing a straight rename rather than making the count tool share a helper with the linear tool. The two tools differ in which controls they expose, and a rename keeps the behaviour identical, which is the point.

Value types have to stay exactly as they are. The colour goes out with alpha forced to 255. Opacity goes out boxed as long in both branches. The symbol and symbol size go out as whatever TakeoffUISettings.Symbols and the item hold. In the other direction, the base handler casts CountSymbol and CountSymbolSize values with (int)value. A mismatch there throws InvalidCastException, so I'm not touching any payload. The comments around the blocks still say the controls are made "selectable" and talk about the "OPACITY control". They describe the same intent, but they now trail the identifiers, and I should look at whether to reword them. Other places that reference the old names, in any project, also still need a look, since more files move with this rename.

Edge cases are the null-target branch and the enable path. With no target item, the defaults must be sent under SetValue after the four SetVisible entries. With a target, its own colour, opacity, symbol and size must be sent. The enable method must keep sending the same flag to all four controls. The type check in the base class compares item.Type with TargetEntityType. Count therefore has to be the real count type, or the tool falls back to the uncategorized count item every time.

Tests should use a fake host around a real ToolsManager that records UpdateUI formats. They should pin these behaviours. Init with no target gives SetVisible for ItemColor, Opacity, CountSymbol and CountSymbolSize, followed by SetValue with the default colour at alpha 255, the opacity as long, and the default symbol and size. Init with a focused count item gives that item's values instead. Toggling enable yields four SetEnable entries with the same flag. A toolbar edit on CountSymbol or CountSymbolSize pushes one undoable block with a single property command, and re-sending the current value pushes nothing.